The entity class can hardly talk to the drawing yet. There is no way to put an entity into the drawing after a chosen entity, to write its data back with a new or moved placement, to replace its attributes with a given set, to read an entity back by its ID or its persistent ID, or to ask for its length. Callers such as the entity loops, which write changed entities back, and the body operations, which move or copy bodies, need all of these. The outcome matters because without it no add-in can create, edit or find geometry in a drawing.

At present the entity class carries its ID, attributes and matrix, and it has an attribute exchange that takes no arguments, but nothing more that reaches into the drawing. The loop code in the interface reads each entity through CMegaEntity.GetEntity and calls ExChangeEntity(ent) when the callback answers CallSaveCount. The body code in CMegaObj3D depends on CreateEntity(0u), ExChangeEntityApplyTransform and ExChangeEntityReplaceEcs. The store tests call GetLength, ExChangeAttribs(attr), GetEntityPid and GetEntityByPid. So the base class has to provide these members, and each one should only hand off to Module1, which owns the drawing.

CreateEntity(idPrev) asks Module1 to insert the entity after idPrev, where 0 means at the end, and it takes the returned ID into amv. A returned 0 means failure. In that case I return false and leave the old ID alone rather than clearing it. For writing I want two overloads. ExChangeEntity(CMat44 tm) writes this entity's data with an explicit matrix. ExChangeEntity(CMegaEntity ent) replaces the entity at this ID with the data of ent and the matrix of ent. The loop and the body helpers need only the second one, used as ent.ExChangeEntity(ent).

For transforms I considered letting every derived type move its own points. Superposing the matrix is simpler and fits how the body code already reasons: "the position of a body is its ecs". The static helper ExChangeEntityApplyTransform computes ecs = Superposition(ecs, trans) and writes the result. The public instance method is virtual, so a type that needs to move real coordinates can override it. ExChangeEntityReplaceEcs clones the new matrix before storing it, so a caller's CMat44 is not aliased into the entity.

ExChangeAttribs(attribs) should keep the local attributes in step only when the host accepts the change. It also must not clone a set into itself, so I skip the copy when attribs is already amt. GetLength is virtual and returns 0 in the base class. Lines and curves override it, and the store test expects 5 for a 3-4 line. GetEntityByPid goes through Module1.GetEntityIdByPid. An unknown PID probably comes back as ID 0, and GetEntity then returns null. That needs a look at how Module1 treats ID 0.

The native record still has to be marshalled. Its leading ushort holds the type, with bit 0x8000 marking an invisible entity. TransferFromUnmanaged therefore masks that bit off for amu and sets m_bIsInvisible from it. MakeMegaCadData does the reverse. It allocates the header plus the data size, zeroes the block, writes the type word with the invisible bit set when needed, and lets TransferToMegaCadData fill the data that follows the header. The zeroing matters because derived types may fill only part of their block.

Tests should pin down the whole round trip. A created line gets a nonzero ID. GetEntity returns a separate copy, so editing that copy changes nothing in the drawing until ExChangeEntity is called. Writing back with a translated ecs shows the new origin and the new length when the entity is read again, while the caller's own object keeps its identity matrix. The store test expects this, so how the no-argument ExChangeEntity gets that result still needs a look. Attribute replacement should show up on reread. A PID lookup should give back the same ID. Through the loops, BreakLoop should stop iteration, and CallSaveCount should persist changes such as a circle's radius.